A picture in a report cannot be turned: there is no way to set a rotation angle on it in the designer or from a script, and it is not saved with the report. Exporters also have no way to ask where a picture sits inside its box at its own size. Pictures should accept an angle in degrees that is saved, carried into the rendered report and defaults to none.

Today the picture control keeps its image, size mode and alignment, and PopulateProperties copies those three to the rendered copy. Rotation is not stored anywhere. I want an angle property that is serializable, has a default of 0 so existing reports neither change nor grow, and sits under Appearance. PopulateProperties must copy it, or the rendered copy silently drops the rotation. The paint code and the exporters still need checking to see where the angle is applied, probably in other places.

I also want exporters to get the picture's geometry from the control instead of each working it out again. The natural size comes from pixels over the image's own DPI, scaled to 1/300 inch, and a null image gives a zero vector. The position uses the ContentRectangle that Box now exposes, so margins count. The horizontal test masks imageAlign against the left and centre column bits. The vertical test compares against the top and middle thresholds, which probably assumes ContentAlignment values. An image larger than the content gets a negative offset on each axis where it is not aligned left or top, and I let that stand.

Tests should check the following. A 96 dpi image maps to 300 units per 96 pixels. Each of the nine alignments lands correctly with non-zero margins. A null image gives zero size. The rendered copy keeps Angle.